The gear toggles and animation helpers in PlayerController quietly do nothing when a gear object, the Animation component or a clip list is unassigned. A missing inspector reference then shows up only as a player with no helmet or a frozen pose, and nothing points at the cause. Misconfigured prefabs should fail immediately, at the call that uses the missing reference, so they get fixed during setup.

Right now enableHelmet, enableBoots, enableShield and enableWings each skip SetActiveRecursively when their go_ field is null. playRandomAnimation and playRandomAnimationQueued return early if the list is null or empty or if animation is null. configureAnimations returns when animation is null and skips null lists among clipsRun and clipsIdle. Every one of these guards turns a setup mistake into silent wrong behaviour. I want these references treated as required, so I am dropping the checks rather than adding warnings. A logged warning is easy to miss, but an exception stops at the exact line and names the method. The same approach fits the related spots elsewhere: isAnswerCorrect will no longer hide a missing question behind the index check, and RoadCell.cellLength will no longer fall back to 10f when GlobalSettings is absent.

There are edge cases. An empty clip list still breaks, because Random.Range(0, 0) yields 0 and indexing clips[0] throws instead of returning. A clip missing from the Animation component also throws in configureAnimations at animation[clip.name]. Any prefab or scene that relied on the null checks, for example a character without wings, probably needs a look before this lands. A test should confirm that a fully wired player toggles gear and loops the run and idle clips, and that leaving one reference unassigned throws instead of doing nothing.